The ambassador view still calls the old facade accessors for loading assets and for the camera. Those accessors are being retired across the views. This view needs to load its ambassador prefab and do its click raycasting through the current facade API so it keeps compiling and behaving the same.

Right now the view requests the ambassador prefab through Facade.Asset.Get<GameObject>, with OnAmbassadorLoadComplete as the callback and the flag set to true. In OnUpdate it builds a click ray with Facade.Scene.Camera.ToWorldRay and raycasts with Facade.Scene.Camera.CullingMask. Sibling views are moving to Facade.ResourceManager.Unity3dAssetBundleFileLoad<GameObject> and Facade.GetCamera(), so this view has to follow. I am doing a direct mapping and keeping the same arguments, callback and flag. A local helper or shim would just keep the old shape alive.

The early return before the raycast and the return on a miss stay as they are. The other views use ScreenPointToRay on the camera that GetCamera() returns, and they also pass its CullingMask, so I'll do the same here. I still need to check that the new loader calls OnAmbassadorLoadComplete with the same signature, and to look for any other uses of the old accessors in this file. A test should confirm that the ambassador still loads and that a world click on it still registers.